The attribute-writing and attribute-reading members that providers use have inconsistent, hard-to-read names. Adding an attribute is spelled `gyn`, `Write`, `AddAttribute` or `AttributeReceived` depending on the provider, and reading a typed value is spelled `hwj`. Provider code should use one clear, uniform vocabulary so it is easier to read and maintain.

In the GAC provider, attributes are emitted with `attributes.gyn(new nb.AttributeData(IsAbsolutePathAttributeName, isAbsolutePath))`. When the source's extended attributes are inspected, the flag is read back with `attributeData.hwj<bool>()`. If the attribute is missing, `isSourcePathAbsolute` keeps its default, and the comment says that means not absolute. The opaque names `gyn` and `hwj` say nothing about what they do. Other providers reach the same operation through `Write`, `AddAttribute` or `AttributeReceived`, and read values through `hwj` and names through `mty`. I'm settling on `Add` for writing, `GetValue<T>` for reading and `Name` for the attribute name, because those names describe the behaviour directly.

This is a rename only, so behaviour should not change. The bool still round-trips, and the missing-attribute default stays the same. I still need to rename every caller across the providers, including the registry, metabase, ACL, FTP, backup and filtered-attribute providers, because anything left over won't compile. Other odd members such as `iqs.fhl` and `ira` stay as they are here. A test should check that `IsAbsolutePath` written by `GetAttributes` is read back as the same bool.